The parameter tests include one that builds a DevExpress vertical grid by hand and sets a spin editor's value directly to check that a parameter picks it up. That exercises a control in isolation, not the program. The parameter tests should stay about parameter behaviour, without UI control plumbing.

Today EditorRowWritesTheEditedValue takes the GarteniaIntParameter for PID_A_ShowEveryFilter from a fresh Graph. It adds the row from GetComponent to a VGridControl sized by hand. It casts GetCellEditor(row.ValueRow) to SpinEdit, sets Value to 4 and asserts that the parameter reads 4. This test is the only reason the file imports DevExpress.XtraEditors and DevExpress.XtraVerticalGrid. It leans on how the grid hands out its cell editor and writes straight into that editor, not through any editing a user does. A pass says little about the real binding, and a DevExpress detail can break it.

I could rewrite it to open the editor through ShowEditor or ActiveEditor. That would still be a synthetic grid outside any view, so I am dropping the test and both usings instead. The neighbouring test stays unchanged: it checks that an invalid 0 becomes 1 and that InvalidParameterValue reports both values. One thing still needs a look: the edit-to-parameter path should remain covered somewhere, probably by tests that drive the views through the program.